Reopening a saved waybill from the waybill management window fails when the tracking number is longer than a small integer can hold. Real courier numbers are often 12 digits or more, and they can carry leading zeros or letters. Any saved waybill, whatever its number, should load back into the main form with its number kept exactly as it was saved.

Right now Form9.LoadKD takes IndexOfKD As Integer. Its doc comment says the grid value is converted to Integer when it is passed in, and the query then matches its decimal text. So a number like "100212345678" cannot fit in Int32 and the conversion fails. A number with leading zeros would also lose them on the way through. Using Long would only move the limit and would still break on zeros or letters. The number is an identifier, not a quantity, so I am changing the parameter to String, passing the grid cell's text straight through, and dropping the comment about the Int32 limit. The callers in the management form probably convert the cell with CInt or similar, and that needs a look. The query in LoadKD should also be checked, so it compares against the text itself and not a number.

For the UI test I am changing the YTO waybill from "1002" to "100212345678". That one value then covers the whole path. The search on "100" has to list it second after "1001". Picking it and pressing Button1 has to switch to meuYTO and fill KDNumber with the exact 12-digit string and ToName with 王五, and the management form has to close.